The proxy rejects ordinary global IPv6 addresses in 2001::/16 as if they were Teredo. Only 2001::/32 should be refused, along with 6to4 (2002::/16). Separately, fragmented VPN messages are misread. Short fragments that are still valid get dropped, and each fragment's data length comes out wrong, so the message cannot be put back together. Both should behave correctly.

The address check rejects any address whose first byte is 0x20 and whose second byte is 0x01 or 0x02. That blocks 6to4 as intended, but it also blocks every address starting with 2001, and most real IPv6 space there is not Teredo. Teredo is only 2001:0000::/32, so for 0x01 I also need bytes 2 and 3 to be zero; the 2002 case stays as it is. I'll update the comment to name both prefixes. A test should show that 2001:0:: and 2002:: are refused while an address like 2001:470:: passes. Link-local and loopback handling stays the same.

In the VpnSubTypeFragment branch, the code takes a fragment's own data length as hdrlen - 4 - 6, and it rejects fragments with hdrlen <= 11. Four bytes too many are subtracted. So every fragment reports less data than it carries, the remaining total is computed too small, and reassembly goes wrong. The length should be hdrlen - 6, and the minimum should be hdrlen > 6, so at least one data byte remains. A test should send a multi-fragment message that includes a small fragment (hdrlen between 7 and 11) and check that it reassembles. It should also check that hdrlen <= 6 is still dropped and resets fragmentPacketPos.